Several view models have method and property names whose first "C" is a Cyrillic lookalike letter rather than a Latin one, for example the countdown finish handler and the community visibility toggle. Searching or typing these names fails, and bindings that refer to them by name can silently break. They should be spelled with plain Latin letters.

In this view model, the countdown tick checks whether the remaining whole seconds reach zero. If so, it disposes the countdown timer and then calls the finish handler, an async void method whose name starts with a Cyrillic "С". The comment above that call uses the same misspelling. Because the characters look identical, grep for "CountdownFinished" misses them, and anyone typing the name gets a compile error that is hard to explain. I'll rename the method and fix the comment. I won't add an alias or wrapper, because both spellings would still look the same to the eye.

The sibling countdown view models have the same method and call, so I'm fixing them together. The privacy view model's IsCommunityVisibilityToggled has the same problem. That one matters more, because views probably bind to it by string name. I still need to search the XAML and any other references so nothing keeps the Cyrillic spelling. Behaviour otherwise stays the same: the timer is still disposed before the handler runs. A test should pin that a countdown reaching zero invokes the finish logic once. It should also check that toggling the community visibility property stores the setting. A simple scan for non-ASCII identifiers would keep this from coming back.